When attendance is recalculated with out-rounding configured, the last punch of the day is rounded incorrectly. The final row in the attendance table is checked and rounded using its time-in value and treated as an "in" punch, so the rounded clock-out time is wrong or missing in the edited column. The last record should be recognised as a clock-out, and its clock-out time should be the value rounded with the out-rounding settings. Otherwise, reported hours and audit times for the end of the shift are wrong.

In the block that handles the last row of `dt` (index `x - 1`, where `x` is `dt.Rows.Count`), the code first checks that `TimeIn` is non-empty and that `IO` equals "1". It then uses `TimeIn` to compute `sub_i` through `clsFuncs.GetTotalMinute` and passes `TimeIn` to `AttendanceAlgorithm.Get_Rounding_Audit` with `roundOut` and `roundOutMin`. The result goes into `edited_dt`. The parameters are out-rounding, but the column and the IO flag describe an in-punch. So the end-of-day clock-out is either skipped or the wrong time gets rounded.

The fix is to make the whole block refer to the out side consistently. The emptiness test reads `TimeOut`, the `IO` check compares against "2", and both the minute calculation and the audit call read `TimeOut`. I also correct the comment so it names `TimeOut`. I keep the existing structure unchanged: the 12-hour versus 24-hour conversion, the guard that skips an "O" `att_type` at the last index when `ps_id` is set, and the `roundOut != 0 && roundOutMin != 0` condition. These are all correct as they are. Only the column and flag were mismatched. I still need to confirm that "2" is the IO code other parts of the code use for out punches.

One oddity stays as it is: the `Get_Rounding_Audit` argument always goes through `ConvertAMPMTo2400`, even in 24-hour mode. I should check that the function handles 24-hour input. A test should build a table whose last row has `IO` "2" and a `TimeOut` value with out-rounding set, and assert that `edited_dt` holds the rounded out time. It should also cover an empty `TimeOut` and the guard case where the row is left untouched.